In the secChatGroups controller's GetByForShow, and in the matching security controllers, text passed in the "q" query parameter is URL-decoded twice. It is decoded once when it is appended to the filter, and then the whole combined filter is decoded again before it reaches the business layer. A literal "%" or "+" in a search value can therefore change meaning. Each part of the filter should be decoded exactly once, so that a "q" search term arrives as the caller meant it.

Right now GetByForShow adds a URL-decoded "q" value straight onto the caller's filter, with no separator. It then passes UrlDecode(filter) to secChatGroupsBR.GetBy. The caller's filter is decoded once, but the "q" portion is decoded twice. A "%2541" in q turns into "%41" and then into "A", and a "+" that the first pass produced may become a space. The cause is the order of operations: the decode at the GetBy call runs over text that has already been decoded.

I want to decode the caller's filter first, append the "q" value to it without decoding it, and pass the result to GetBy as it is. The filter still gets one decode and "q" gets none here. The framework probably decodes query values already, so a plain append is enough. I could instead drop only the inner decode on q and keep the outer one. That is not the same, since q would still get one decode here, and it hides which pieces get decoded, so I put the single decode at the top. Joining with no separator stays as it is. The missing-context fallback that builds a fresh ContextRequest also stays.

The same pattern appears in the secSettings, secEventNotifies, secCompModConfigs and secInvoiceDetails controllers, and probably elsewhere, so they all need the same reordering. A test should send q as "%2541" and expect the business layer to receive "%41". It should also check that an encoded caller filter is still decoded once, and that an empty or missing q leaves the filter as just the decoded caller text.